The chat code carries noise that makes it harder to read: a redundant cast when building locally sent messages, a variable that is assigned and then overwritten at once in the Android chat list, and check-mark strings built from characters. Tidy these up without changing behaviour.

When the user sends text, InputBox builds a Message whose Time is `(long)timeDifference`. It does this in both branches: when the text is split into parts with StringUtils.SplitEvery at MAX_LENGTH, and when it is sent whole. The cast probably does nothing. I still need to check how timeDifference is declared and the type of Message.Time. If timeDifference were a floating-point value, the cast would be truncating it, and dropping it would be a real change. In that case the compiler would reject the code rather than change it silently, so removing the cast in both places is low-risk. I am keeping the two Send calls as they are rather than merging them into a helper, so this stays a pure cleanup.

The same pass covers the Android renderer. In GetView, `view` is set to convertView and then overwritten straight away by the inflated layout, so I declare it at the point of inflation. The status text joins `'✔'.ToString()` pieces, which I replace with the literals "✔" and "✔✔". A test should confirm three things: sent messages still carry the same Time, split and unsplit messages both arrive, and each status code still maps to the same mark.